Several internal classes carry accessors that nothing calls anymore, among them the usage tracker's per-member lookup and context list and similar helpers on the type provider, type candidate, processed-state and type-context classes. This dead surface misleads readers and adds maintenance cost. It should go, with behaviour left unchanged.

In UsageTracker, each tracked member exposes a Contexts property over the keys of its _contexts dictionary. The tracker also has GetUses, which looks a member name up in _uses and returns null when it was never recorded. The recording path (RecordConstantUse delegating to Record, plus Add on the member entry) is what actually runs, and these two read-side accessors appear to have no callers left. The same pattern shows up elsewhere: TryGetMembers and TryGetAccessibleMembers on TypeProviderBase, NestedTypes on TypeCandidate, IsProcessed on ProcessedState, and InInterface on TypeContext.

I'm removing the accessors rather than marking them obsolete, since they're internal and nothing outside the assembly can depend on them. The underlying fields (_contexts, _uses, membersByBase, accessibleMembers, nestedTypes, _processedKeys) stay because the writers still use them. Before deleting, I still need to search the project for callers, including reflection and test code. The build is the main check. Existing tests should pass unchanged, and no new test is needed because no behaviour changes.